When "save all files" runs on a changed deck that has been saved before, the batch's completion is reported twice, because the save callback fires twice. It should fire once, so batch listeners see exactly one end per batch. When the target is not a .pptx, the cancel path should run instead, so the batch does not hang waiting.

Right now, when `check` holds, the save path invokes `doSaveCallBacll` itself and then passes the same callback into `DoSaveDelay`. `DoSaveDelay` calls `doSaveCallBack` unconditionally before it even looks at the extension. So on this path the callback fires twice. Batch callers subscribe a completion handler in that callback, which probably explains the doubled `BatchSaveCompeleted`. I could drop the outer invoke instead, but then the callback would run later, after a delay, and any caller relying on it running immediately could change behaviour. Passing null into `DoSaveDelay` at that call site keeps the timing as it is.

Inside `DoSaveDelay` there is a second problem: the callback runs even when the path is not a .pptx, yet no save starts. I'll move `doSaveCallBack` into the .pptx branch next to `SaveStart`, and call `cancelSaveCallBacl` otherwise, so every call ends in exactly one of the two. Other callers of `DoSaveDelay` probably need a check that a cancel there is handled. The test should batch-save one dirty, previously saved deck, wait a few extra frames, and assert that the batch ends exactly once and the deck is no longer dirty.